The cat currently wins against the hunter only when it faces the border it stands beside. A cat standing next to the border should escape no matter which way it looks. The test should check both facings so the rule holds and does not regress.

The test HunterLosesWhenTheCatFacesTheBorder places the cat at (-7.415, -2.66) and rotates RaycastObject to 180 degrees on Z, so the ray points toward the border. It then taps cell (3, 99), expects CatWinObject to be in view, and taps btnTry or btnExit. That only proves the win condition when the ray faces the border. The game logic elsewhere probably decides the escape by casting the ray, so facing away fails to end the game. I am changing that logic in another file so that being beside the border is enough, and this test has to reflect the new rule.

I don't want to add a separate test. I will reuse the existing loop over the two buttons: with btnTry the ray points at the border (180), and with btnExit it points away (0). I'll rename the test to HunterLosesWhenTheCatStandsBesideTheBorder. The assertion that CatWinObject appears must pass for both rotations. The button flow after the win stays as it is.